The gift-conditions download and upload on this form misbehave in two ways. With no clan selected at all, they do not show the "Выберите клан." warning and carry on as if a clan were chosen. When the server returns text that cannot be parsed as gift conditions, the local gift_conditions.json is still overwritten with it, while the grids keep showing the old data. The local file and the screen then disagree, and the next start may fail to load. Both actions should refuse without a clan, and a bad download should leave the local file untouched.

Both DownloadGiftConditionsAsync and UploadGiftConditionsAsync guard with `SelectedClan?.Id <= 0`. When SelectedClan is null, the null-conditional gives a null int?, and a lifted comparison with null is false. So the guard lets a null clan through, and the code goes on to use a clan that is not there. The comment claims to reject the zero-Id placeholder clan, which it does, but it says nothing about the null case. I will make the null test explicit, `SelectedClan == null || SelectedClan.Id <= 0`, in both methods and reword the comment in the download method. Ids of zero or below, including the placeholder, are still rejected exactly as before.

In the download path, the response text is written to Paths.SettingsDir/gift_conditions.json before JsonSerializer.Deserialize runs. The existing comment even admits that if deserialisation throws, the file already holds the server text while the grids stay stale. The fix is to deserialize first and create the directory and write the file only after that succeeds. I prefer reordering over writing a temp file or restoring a backup in the catch block. Parsing in memory needs no cleanup, and the file is never touched on failure. DisplayGiftConditions, the status label and the success message still run after the write, as they do now.

A test should check three things. A null SelectedClan gives the warning and makes no request, for both download and upload. A clan with Id 0 is still refused. An invalid JSON body from the server leaves an existing gift_conditions.json byte-for-byte unchanged, along with the grid contents. A valid body should still be written and displayed.